The workpiece's candidate-triangle queries go by meaningless names like acts, actt and actr. A reader cannot tell which one serves an X sweep, a Y sweep or a point-under lookup. Call sites should say which query they make, with no change in behaviour.

In MillingCutCounter, the code picks candidate triangles with a ternary on pmt. When pmt is true it calls workpiece.acts, and when it is false it calls workpiece.actt, both with setup and the range box. The range's MaxY is sfh.Z plus either depth + step or the tool radius. Nothing in those names says which sweep direction each one serves, so a reader has to go into the workpiece to check. The same is true of actr in ToolpathStep, which gathers the triangles lying under a point. I am renaming them to CandidatesForXSweep, CandidatesForYSweep and CandidatesUnder. This keeps the pmt mapping: acts becomes the X-sweep query and actt the Y-sweep query. Adding wrappers would leave the opaque names alive, so I rename instead.

The declarations on the workpiece geometry type have to change too. I also need to search for every other caller, so that none of them still uses the old names. This is a pure rename, so arguments, return types and the sorting that ToolpathStep relies on all stay the same. A test should confirm that for a fixed workpiece and range, each branch of pmt returns the same candidates as before the rename.